The table definition for the QUALARO.DMS attachments row no longer compiles against the reworked DBMS link layer. Its table attribute points at a ModificationPermission enum in a namespace that has moved. Its GetColumnValues override no longer matches the base signature. This file needs to build and behave as before, consistent with the other generated table definitions.

ATTACHMENTSRow still points at the old database layer. Its TableAttribute fully qualifies the permission as global::QUALARO.DBMS.Database.Table.ModificationPermission.Full. Its usings also pull in QUALARO.DBMS.Database.AttributeColumns and QUALARO.DBMS.Database.Join. The table definitions elsewhere are being moved to the Link-side Table type, with renamed attribute parameters and stale usings dropped. This file has to follow.

The permission should be qualified as QUALARO.DBMS.Link.Table.ModificationPermission.Full. The two unused usings should go, and QUALARO.DBMS.Database stays. I am deliberately not swapping to a short Table.ModificationPermission. This class sits in a namespace where Table might be ambiguous, so the full global path is the safer choice.

The GetColumnValues override declares its tuple elements as (Column Column, object DbValue). It should use (Column column, object value), which is probably what the base declaration names them now. Tuple names alone break an override, since C# rejects an override that changes them, so I am aligning them. The body builds a Dictionary<string, (Column, object)> and still converts without change. I also need to confirm that Column and ValueColumn still resolve once those usings are removed.

A build of the project plus a round trip that reads and writes an attachment row should pin this down.